The globals script still depends on the UnityScript.Lang runtime only to wrap integer random positions when spawning items. That dependency blocks moving off the legacy UnityScript assemblies. Item spawning should behave exactly as before without needing that library.

Right now the spawn code calls UnityBuiltins.parseInt around UnityEngine.Random.Range(-25, 25) and Random.Range(-17, 17). Those are already the integer overloads, which exclude the max, so the wrapper adds nothing. It converts an int to an int, and the result then goes into the Vector3 as a float anyway. The only reason the file imports UnityScript.Lang is this call. Passing the Random.Range results straight to the Vector3 constructor keeps the same -25..24 and -17..16 ranges and the same whole-number positions. Once that is done, the using directive can go. I don't want to add a local parseInt helper, because it would just be dead weight.

Other scripts probably use UnityBuiltins too, so they still need a check before the assembly reference is dropped. A test should confirm that spawned items still land on integer coordinates inside those bounds and that the project compiles without UnityScript.Lang.